Several places in the frontend use throwaway variable names that hide what the values mean, such as tSIL, ttmp, iiii, temp and temp2. They make the code hard to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

In this loop, a background thread calls App.mainFrame.Dispatcher.Invoke at DataBind priority to read proParam.ScrewsListBox.SelectedIndex. It stores the result in a local named tSIL and compares the loop index i against it. If they match, it runs ScrewsListBox_SelectionChanged on the UI thread. The name tSIL says nothing, and a reader has to follow the lambda to learn it holds the selected row index. I am renaming it to selectedIndex, in its declaration and in the comparison. I keep the cast, the dispatcher priority and the call structure untouched so behaviour stays identical.

The same cleanup applies in sibling files. ttmp holds the previous backGroundView value, iiii is a loop counter over delList_kij, and temp and temp2 are the encoded bitmap and the resulting barcode image. Each use of a renamed identifier has to change with its declaration, so I will check each scope for stray references. There is no new behaviour to test. A build plus the existing flows, such as selecting a screw row, is enough to confirm nothing shifts.